The mech-overheated report message does not survive a round trip through JSON. A receiver gets a mech that lacks its identity, its heat, or its encounter tags. The overheated mech should come back with its GUID, name, current heat and tags intact, so other listeners can act on it.

ReportMovementCompleteMessage carries only an actor GUID string, so it round-trips through ToJSON and FromJSON without trouble. ReportMechOverheatedMessage carries the whole Mech. The private guid field in AbstractActor is probably skipped by the serializer because it is not public. The Combat property points back at the CombatGameState, which is a large graph and may be cyclic, so it has no place in the payload. I am marking guid with fastJSON.JsonSerialized and Combat with JsonIgnore. That is less work than rewriting the message to carry only an ID and a heat value, and receivers keep the full mech they already expect. TagSet implements IEnumerable<string>, so a serializer may treat it as a bare list and lose its members. Marking it as a JSON object keeps them.

The test builds a mech tagged "hot" and raises its heat directly to 40. It then round-trips the message and checks that CurrentHeat, GUID and UnitName match, and that EncounterTags still contains "hot". I still need to check whether other message types also serialize actors and now rely on these attributes.